When a UI test waits for something that never happens, such as the updater writing its log, the template download finishing, or a login ending, the failure says only that a condition was false, or nothing at all. Each wait in the test helpers should fail on its own and say what it was waiting for, so that a hanging test can be diagnosed quickly.

Today PumpUntil pumps Application.DoEvents until the condition holds or 20000 ms pass, and then returns a bool. In this file every call is wrapped in Assert.True, so a timeout reports only "expected True, got False". Elsewhere some callers drop the result entirely and then fail later on an unrelated assertion. The fault is in the helper's contract. Adding a message to each Assert.True would still let any caller forget the check. I plan to have PumpUntil take a description of what it is waiting for as its first argument and call Assert.Fail with "waited N s for …" itself, returning void. That makes every call self-checking.

In this file the update tests wait for Update.log to appear beside the binaries, and the template test waits for the success text together with btn_tai_mau being re-enabled. Each gets a short phrase such as "the updater to write Update.log". Every other caller across the test project has to move to the new signature, since the old overload goes away. I keep the default timeout and the 10 ms sleep. A test for the helper should check that a timeout fails with the description in the message.